Several identifiers across the game code are misspelled or have meaningless names, such as the aspect-ratio property on the basics class and the two cryptic float fields in the 2D object's camera-relative positioning. Rename them to correct, descriptive names so the code is easier to read and search, without changing behavior.

In cBasic2DObject the camera-relative branch stores two scale factors in private fields named x and y. These are 1.5 times the resolution aspect ratio and 1.5, and the adjusted camera position is divided by them before being subtracted from actualPosition2D. Names like x and y read as coordinates, which is misleading here, so I'm calling them cameraDivisorX and cameraDivisorY. The property they read, ResolutionAspectRation, is a typo. I'm renaming it on cBasics to ResolutionAspectRatio, and that means every caller has to be updated, this file included.

This is a pure rename. The arithmetic, the +512/+384 offsets and the condition on relativeToCamera all stay exactly as they are. The same cleanup fixes other typos in other files (capaNocurnaActiva, Comburstible, GetAnimationSufix, avatarDirecion and more), and each rename means updating all of its references. The project should still be searched for leftover uses of the old names. No new test is needed beyond confirming that the project still compiles and that HUD placement behaves as it did before.